Before the display list is initialised, an UpdateAllDisplaysSpanArea request must not restart itself forever when nothing else is queued. Today that rule sits in the worker's job dispatch, while the re-queueing it protects against happens inside the update method, and the queue check and the enqueue happen at different moments. The method itself should decide to defer or drop the request in a single consistent step, so its behaviour does not depend on which path reached it.

Right now HandlerBGW_DoWork runs the SnapJob.UpdateAllDisplaysSpanArea case only when GetIsInitDisplaysDone() is true or jobsQueue.Count is above zero. Inside UpdateAllDisplaysSpanArea, when displays are not ready yet, the method takes jobsQueueLock and enqueues the job again unless a copy is already queued. The guard against an endless restart and the re-queue it protects are therefore split. The count is read in the dispatcher before the method takes the lock, so the queue can change in between. The method's own summary also has to point at the worker to explain why the job sometimes disappears.

I am moving the "other jobs are queued" condition into the locked block, next to the duplicate check, and letting the worker call the method unconditionally. The emptiness test and the enqueue then happen atomically under jobsQueueLock. Once displays exist, nothing changes: the job always reaches the span-update branch. Before that, an empty queue means the request is dropped, and a non-empty queue without a copy means one copy is appended. One difference still needs a look: any caller that reaches the method outside the worker, before initialisation and with an empty queue, now has its request dropped. The summary text moves with the rule. A test should pin down three cases before init: an empty queue leaves nothing queued, a queue holding another job gains exactly one span job, and an existing span job is not duplicated. It should also check that after init the span rectangles are set.